A club MTT can be created with buy-in approval switched on, but a member's registration in such a tournament is not yet held for the host's decision end to end. The wanted behaviour works like this. The member's registration waits and shows a way to cancel the request. The member can withdraw it. The host sees a mark on the tournament information and a request list naming the member. If the host rejects, the member is left unregistered and free to ask again. If the host approves, the member is registered with a single entry. This is issue #35 item 1. The clubs that asked for approval depend on it.

Today a club MTT can carry the approval switch from the creation form, the `_authorized_register` toggle on `_mtt_panel`. I still need to check what the server and client do with it once a member registers. The goal is that the registration stays pending. The member's screen then shows `_unreg_autho_btn` rather than `_regist_btn`, and the host learns of the request through `_autho_btn_obj` with its `_autho_exclamation_mark_obj` mark. The host's buy-in authorization popup lists the request by nickname, with accept and reject buttons.

The full cycle has three rounds, and each round must leave the state clean for the next. In the first, the member withdraws a pending request. The request must disappear, and `_regist_btn` must come back without `_unreg_autho_btn`. In the second, the host rejects. The member must end up where they started, with no registration and free to register again. In the third, the host approves. The member must become registered exactly once: `_unreg_btn` shows and `_entries_text` reads 1. A withdrawn or rejected request must not leave a stale entry. It also must not leave a duplicate that inflates the count after approval. That is the edge case I most want pinned.

I'll reuse the existing test scaffolding and not build a bespoke setup. The host starts from `StartRun.GuestMakesAClub` and turns on `_autoApproveToggle` in the club's application tab, so the member's join request needs no host. The host then runs `StartRun.OwnerMakesAnMtt`, clicking `_mtt_panel/_authorized_register` before its last two steps, which are probably the create and confirm. Slicing the shared step list this way keeps the test in step with the other MTT tests. I won't duplicate that list. The member joins with `StartRun.GuestAsksToJoinClub101002`.

The host and member must act at the same time against one `ServerStandIn`. So the host's run goes into a `Task.Run`, and the member runs in the foreground. The waits are chosen so the host's first screen lands after the member's second attempt, and its reject click comes before the member's third screen. The host's second look at the request list comes after the member's third attempt, and the member's last screen waits long enough to see the approval. The host's toast texts are "The buy-in request has been rejected." and "The buy-in request has been approved.", and these confirm which action took effect.

The test counts output parts, five for the member and four for the host, so a missing step fails loudly. It then checks, in order, the held state, the withdrawal, the host's mark, and the member's nickname, Player100002. It looks for the nickname only in the part of the screen after the `popup_instantiate_Buyin_Authorization(Clone)` popup, so a nickname elsewhere doesn't satisfy it. After that come the rejection and the member's restored state, and finally the approval with a single entry. Whatever server and client work makes this pass has to go alongside it in the other files.